In the G702S 2017 draft code, the local flag that says whether full retainage applies is named `FullRetantage`. The name is misspelled and uses PascalCase, while the other locals nearby use camelCase. It is hard to search for and reads like a typo. Please give it a correctly spelled camelCase name, and leave the behaviour unchanged.

The flag is computed once, as `rate == "F"`, and then passed in two places. One is the boolean argument of the `Assembly.ConstructionContract` constructor that sits between `true` and `false`. The other is the boolean after `certificateBodyRTF` in the large certificate constructor further down. The only problem is the identifier. "Retantage" is a misspelling of "retainage", and the leading capital clashes with the camelCase locals around it, such as `totalRetainage` and `totalRetainageWrapper`. Someone grepping for "retainage" will not find this flag. I'll rename it to `fullRetainage`, which matches the spelling and casing of `totalRetainage` right beside it.

This is a local variable, so the rename touches three places: the declaration and the two call arguments. No other file refers to it. I'm keeping the condition, the comparison against "F", and the argument positions exactly as they are, so both constructors get the same value as before. I'm not bothering with the nearby `costructionContract` typo, since the request is limited to this flag. There's no behaviour to test here. It's enough that the project still compiles and that any existing draft-generation tests give the same output for rate "F" and for other rates.